The title-flow and dialog tests drive the game by sending "OnGoClick" straight to the Title object. That bypasses the real buttons, so a test still passes when PRESS GO or Go cannot actually be tapped. The tests should press the on-screen buttons the way a player would and fail when no active, tappable button takes the tap.

Today the title tests call Send("Title", "OnGoClick"). That only asserts the Title object is active and then messages it. It never checks that PressGo on the logo page, or the later Go button, exists, is active, and passes a tap through to the handler. So a wiring regression in the scene builder, such as PressGo being a plain label with nothing attached, would go unnoticed. I want these tests to go through the same tap path the host uses, via Program.Tap, and to assert that something accepted the tap. A Tap helper in the shared TestScene base serves that. The scene builder has to make PressGo tappable and routed to OnGoClick, and the other suites and OpenShop probably need to switch as well.

Go is two different buttons. The first press is PressGo on the logo, which connects the store and opens the shop. The second is Go inside the shop, which spends stamina, including the zero-stamina case that should open StaminaShop. The loader test also starts with PressGo. The tests should pin down the same outcomes as before: the store connects, stamina drops 5 to 4, the level stays 2_Title, the StaminaShop appears, and the loading text shows and then times out.